The edit-item dialog opened from the billing screen does not work on the billing form's own cart. It loads the selected line and writes the edited quantity, rate, MRP, tax rates and total through a separate shared grid holder. That holder is a second copy of the cart state, and it can drift from the table the billing grid actually shows. Editing a line should load and update that line in the billing form's own table, and should use the billing form's bill type. That way the change shows up straight away on the bill the user is building.

Right now the dialog's loading routine, PCB, reads one row from AppContext.AppContext.GridContext.CartItems at GridContext.SelectedRowIndex. From it I fill strdtlitemid, strdtlitemname, the window title, QtyTextBox, RateTextBox and MrpTextBox. RateTextBox takes OrgSalePrice, run through AppUtilities.FormatAmount, not SalePrice. On update, the routine checks GridContext.BillType against "Non GST" and "Bill of Supply" to choose how the tax rates are worked out. It then writes Qty, SalePrice, OrgSalePrice, MRP, IgstRate, SgstRate, CgstRate and TotalPrice back into the same GridContext row, and closes.

The problem is that the dialog depends on a go-between object, not on the form that owns the cart. The billing form keeps its own particulars table, selected row index and bill type. Edits that go into GridContext only reach the visible grid if something copies them back, and the selection and bill type are only right if something copied them in first. That is two sources of truth for one line. I want the dialog to read and write BillingForm2's ParticularsTable directly, to index it with BillingForm2.SelectedRowIndex, and to test BillingForm2.BillType.

I could keep GridContext and make sure it is synced both ways around the dialog call. But the sibling dialogs are all moving the same way. The sale-return particulars form now goes to SaleReturnForm, the proforma particular form to ProformaInvoiceForm, and the item particulars form to InvoiceForm. Keeping one holder alive for this dialog alone would leave an odd exception and keep the sync burden. Going to the owning form is the simpler, consistent path. I keep everything else as it is: the column names, OrgSalePrice as the shown rate, CgstRate taking the SGST value, the blank display of an MRP of "0", and the tax-tier logic, which still reads SessionState.

Edge cases need care. My.Forms.BillingForm2 is the default instance. If the billing screen is ever opened as a separately created instance, this reference would quietly build a fresh, empty form, and the row lookup would fail or hit the wrong table. I still need to check how BillingForm2 is shown before this dialog opens. SelectedRowIndex must point at an existing row before PCB runs, or Rows(...) throws. BillType must be set on the form, not only on the old holder, or the Non GST / Bill of Supply branch would be skipped by mistake. I am also repeating the long row expression many times. That matches the current style, but caching the row in a local would be tidier, so I may do that while keeping the behaviour the same.

Some other things have to change with this. BillingForm2 must expose ParticularsTable, SelectedRowIndex and BillType so this form can reach them, and it must set SelectedRowIndex before showing the dialog. It probably no longer needs to push its state into GridContext for this dialog, though other users of GridContext need a look before anything is removed there.

A test should open the dialog on a chosen row of the billing table. It should check that the ID, the name, the title, the quantity, the rate formatted from OrgSalePrice and the MRP all load, with an MRP of "0" shown blank. After an update, it should check that this same row in the billing form's table holds the new Qty, SalePrice, OrgSalePrice, MRP, IgstRate, SgstRate and TotalPrice, that CgstRate equals SgstRate, and that other rows are untouched. One case should set the bill type to "Non GST" and another to "Bill of Supply", to confirm the branch follows the form's own bill type.